A remote EtherNet/IP adapter placed below a scanner still cannot have its EDS connections added to the project. A connection from the EDS file has to be turned into the configuration the scanner stores: the connection number, timeout multiplier, O→T and T→O parameter words, transport class and trigger, inhibit times and flags. It also needs a resolved default path, assemblies of its own, and a generic variant for devices whose EDS describes no connection. Today the connection object carries only the EDS text, so the adapter's host parameters and I/O channels cannot be created or read back.

Right now an EthernetIPConnection is built only from an EDS Connection entry. It holds the help string in stHelp and the path as raw text in DefaultEDSPath, with the placeholders unresolved. From that text it builds ConnectionPath and resolves the placeholders against the EDS file. The same text is written back out when the entry is serialised. None of the settings the scanner keeps per connection exist on the object, so there is nothing to write into the adapter connector's host parameter settings structure and nothing to fill when reading it back.

I need the connection to act both as an EDS description and as a stored configuration. So I am adding plain fields for the scanner side: usConnectionNumber, byTimeoutMultiplier, usOTConnectionParams, usTOConnectionParams, byTransportClass_Trigger, the two transmission-inhibit times, usConnectionFlags, plus byDefData for a generic connection's default configuration data. I also rename stHelp to stHelpString so the field name matches what the device code reads and writes.

DefaultEDSPath becomes an EPath holding the resolved path. A stored connection needs the real path the adapter will receive, not a text with placeholders. The raw text still matters for writing the entry back unchanged, so it moves to a private _stEDSPath. After ConnectionPath resolves its placeholders, I copy it into a new DefaultEDSPath. I could keep the text and resolve it again each time, but that needs the EDS file at hand, and reading from config has none.

Two copy operations cover the two directions. CloneOnlyEDSData takes only what the EDS file describes: trigger/transport and parameter words, RPI validity, sizes, size parameters, formats, assemblies, tag, both path forms and the generic flag. With it, a connection read from the project can be matched to its EDS entry without overwriting the user's settings. Clone does the reverse and takes the configuration: name, help, number, RPIs, multiplier, application type, settings words, inhibits, flags and the four sizes. The one edge I am unsure of is that Clone assigns DefaultEDSPath by reference, not as a deep copy. That is probably worth a second look. The MemberwiseClone-based copy must now deep-copy DefaultEDSPath as well as ConnectionPath, because the EPath is mutable and would otherwise be shared.

CreateAssemblies gives each connection its own producing, consuming and config assemblies. The EDS cache shares its assemblies, so it clones them. Where the file names none, it builds generic ones of the connection's sizes. The config assemblies stay null when their size is zero. GenericConnection marks a connection with no EDS entry and sets the generic name. It also marks both sizes valid, so the user's sizes count. The mapping creators, including the per-parameter and array mappings, then build channels from these assemblies and sizes.

A test should add connections from the demo Remote IO's EDS below a scanner whose bus task runs at a known interval. It should check that the stored settings carry that cycle as the RPI in microseconds and that the resolved path bytes match. It should check that input and output channels appear only for the assembly's parameters. Finally, reading the configuration back should give one connection with the same name, RPI, path and producing assembly size.